When a save file is loaded and one of its explosives is renamed because its name clashes with the library, the renamed explosive is dropped from the library if only the charge rules use it. Rule-referenced explosives should survive the rename so the loaded rules stay valid.

Right now the load code filters the explosives list `l` before adding it to `Main.AllExplosives`. It keeps an explosive only if some charge rule's `Explosive.ExplosiveName` equals its name, or a borehole with `InputedCharge > 0` uses that name. By the time this filter runs, `x.ExplosiveName` already holds the renamed name. The charge rules are only rewritten in the loop after it, so they still carry the original name. A renamed explosive that only the rules use therefore matches nothing and is silently discarded.

I plan to use the indexed `Where` overload and also accept `expls[i].originalName` in the rule check. This relies on `expls` being index-aligned with `l` and at least as long. That needs checking, because a mismatch would give a wrong match or an out-of-range error. I'd rather not move the rule rewrite ahead of the filter, since the later loop probably depends on the current order. The borehole check stays on the renamed name, as the comment says. The other loaders share the same pattern and need the same fix. A test should load a file with a conflicting explosive used only by a rule and check that it ends up in the library.